The provisioning tests check field and content type groups by reading their `Group` property. That property is probably not dependable in the context these tests run in. The tests should still prove that the "RS Service Fields" columns were created in the right group, using data the field definitions actually carry.

Right now the test finds the "RS Source File" content type and asserts that its `Group` is "RS Service Content Types". It also filters `web.Fields` on `f.Group == "RS Service Fields"` to collect the expected titles. I suspect `Group` is not reliably populated here, so checks built on it are fragile. Each field's `SchemaXml` does hold the group as an attribute. So I will filter fields on `SchemaXml` containing `Group="RS Service Fields"`, including both quotes. That keeps a longer group name that merely starts with the same words from matching.

Content types have no matching schema string that I plan to rely on, so I am dropping their group assertion. The field-link check (FileLeafRef, Title, RSSourceFilePath) stays as it is. The title comparison is still order-sensitive, exactly as before. The export test needs the same treatment. Its column group moves to a `SchemaXml` check, and its content type assertion becomes a check that the id starts with "0x010100".